Tables can only request the method kinds that already exist in the method-selection flags. We also need upsert, compute, constructor, async list, streaming responses, cache events and cache add, read-all, save variants, bulk insert or update, range add-or-update, delete-by-primary, and markdown and schema output. Each must be selectable independently, so any mix can be requested without clashing with existing selections.

`MethodType` is a `[Flags]` enum with the default int backing. Each method kind takes one bit. Going by the `AllNoMock` comment, the bits in use fill the range behind 262143, which is 2^18 − 1, so the next free bit is 1 << 18. I need twenty more kinds. That runs past bit 31, which an int cannot hold, and 1 << 31 would already be the sign bit. So I make the enum's underlying type `long` and declare the new members as `1L << n` from 18 through 37. Widening the backing type keeps every existing value the same, and it keeps one mask covering everything. Splitting the new kinds into a second enum would force callers to check two masks.

The change to long affects other code, and some of it still needs a look. Any code that casts `MethodType` to int, stores it in int columns or settings, or parses it from numbers must move to long. I am also not folding the new bits into `All`, so `AllNoMock` keeps its current value of 65407. Whether tables that default to `All` through `GetValueOrDefaultMethod` should get the new kinds is probably a separate decision. The matching prefixes in `MethodPrefixType` only reach 1 << 19, so that enum can stay int. Tests should check three things: every new member is a distinct single bit, `HasFlag` works for bits 32 through 37, and `All` and `AllNoMock` keep their current numeric values.